When a node answers an SDO transfer with abort code 0x06070010, meaning the data type or length does not match, the node entry is only marked invalid and the abort code is stored. Nothing records that the node refused the value itself, so that entry goes on being written, and the node goes on refusing it. The entry should instead be marked as having a permanent write error, so that it is not written to that node again. Separately, the loops in this file refer to the object-dictionary entry type through the Nodes namespace, but the type now lives directly in ZalmeMex.CanOpen.

In the SDO abort handling, when EntriesGlobalDico holds the index/subindex, the code stores the abort code in SdoAbortErrorCode, sets Valid to false and clears WaitingResponse. Every abort is treated the same way. A type or length mismatch (0x06070010) is different from the others. It says the value we send has the wrong type or size for that entry, so sending it again will fail again. The entry class now has a WriteError field for exactly this case. I only need to set it when this abort code arrives. I do that next to the existing assignments and leave the handling of other abort codes as it is. Setting it for every abort would be wrong, because timeouts or transient aborts should still allow retries.

The flag is only set here, never cleared. The write path still needs checking to make sure it actually honours WriteError; that code probably lives elsewhere. I also need to decide whether anything, such as a node reset or reconfiguration, should clear it. For now it stays set for the life of the entry object. The containsKey guard stays in place, so an abort for an unknown index still does nothing.

The foreach loops in the tick scheduling, GetotalUploadBySecond and AppendAllInfo name the type as ZalmeMex.CanOpen.Nodes.OdEnt. The entry type sits in ZalmeMex.CanOpen, so those casts become ZalmeMex.CanOpen.OdEnt. A test should feed an abort with 0x06070010 and check that WriteError, Valid and SdoAbortErrorCode are set. It should also feed a different abort code and check that WriteError stays false.